Addresses and values are always read and written using the machine's current culture. A workbook cannot choose its own culture, so parsing a region address can give different results depending on where the code runs. Users want to set a culture on the workbook, and leaving it unset should keep today's behaviour of following the current culture.

The workbook class has a cellReferenceMode, a date system and a format, but nothing about culture. A worksheet parsing a region address passes CultureInfo.CurrentCulture straight to Utilities.ParseRegionAddress. That ties the result to the thread's culture. I'm adding a public settable Culture backed by a nullable field, where null means "use the current culture". I'm also adding an internal CultureResolved that applies the fallback, so callers don't each repeat the null check. The worksheet gets its own internal Culture that goes through the workbook. If it has no workbook, it falls back to CurrentCulture, the same way CurrentFormat falls back to a default format. The address parsing then uses that. Other places that hard-code CurrentCulture probably need the same treatment, and I still need to check them.

A test should set a culture on the workbook that has a different list separator, then parse a multi-part address. It should also confirm that a null Culture matches current-culture behaviour. Alongside this I'm adding an internal NextTableId for handing out table ids, which other code probably relies on.